The world boss and infinite dungeon stage scenes have only their named camera rig and no tagged main camera. The joystick reads the main camera's turn, so it has nothing to read there. These stages need a proper main camera so joystick input works.

StageCameras builds, for each stage scene, a root named after the rig ("BossCamera", "StageCamera") with a child "MainCamera" holding a Camera. That child is found by name. Nothing carries the "MainCamera" tag, so a lookup through Camera.main probably returns null. The joystick reads its turn from the main camera, so it breaks in Stage_WorldBoss and Stage_InfiniteDungeon.

I'll extend the shared rig lambda so it also creates a root "Main Camera" with a Camera component and the "MainCamera" tag. I won't tag the rig's child: stage code finds that child by name and may move or configure it, and giving it the tag could change which camera the joystick treats as main. The StagePvP branch may or may not call rig; that still needs a look. I'll update the doc comment to match. A test should load each rig scene and assert that Camera.main is non-null and is the tagged root, and that the named rig child still resolves.